A touch that the system cancels leaves the rooster ignoring every later swipe, so lane changes by touch stop working. Also, pressing an arrow toward the edge while already in the outer lane drops the rest of that frame's key handling. Both should behave normally.

Right now the `oneMOve` latch, which limits one drag to one lane change, is cleared only when a touch reaches `TouchPhase.Ended`. A touch that ends as `TouchPhase.Canceled`, for example after a system interruption, never clears it, so every later swipe is rejected. I will treat `Canceled` the same as `Ended`. I also want to check that a new touch's `Began` resets the latch here, because the sibling controllers rely on that too. A test should send Began, Moved and Canceled, then swipe, and expect the rooster to change lane.

The keyboard path has a separate fault. The LeftArrow and RightArrow branches have an `else { return; }` for the case where the rooster is already in the outer lane. That return leaves `Update` early, so the UpArrow jump, F, L and anything after them are skipped for that frame. Refusing the move only needs the empty else, not an early exit, so I will drop those returns rather than reorder the checks. The same test can then press RightArrow and expect x near 3.